In the identity service, the password-change and password-reset flows store the result of validating the new password in a local variable named `yenidenKur` ("reinstall/rebuild"). The name says nothing about what it holds and misleads anyone reading the code. Rename it in both places to something that plainly means "result", with no change in behaviour.

Two methods of CalsalorKimlikServisi do the same thing at the same point. One is the change flow that first checks the current password. The other is the reset flow that first validates a token. Each calls YeniParolaDenetle with the user, the new password and its repeat, and keeps the CalsalorKimlikSonuc in a local called `yenidenKur`. If `Basarili` is false, it returns that result straight away. Otherwise it calls ParolaAta with `degismeli: false` and saves through `_depo.KaydetAsync`. The value is just the outcome of a validation, so the name misleads the reader. I'm renaming it to `sonuc`, which matches the type it holds.

This is only a local rename. The control flow stays the same: the early return passes the validation result through untouched, and the later calls keep their order and arguments. I'll change both sites together so the two flows keep reading alike. Since each local is scoped to its own method, the rename can't collide with anything outside it, although I'll still check that no other local named `sonuc` already exists in either method. No new tests are needed. The existing tests that an invalid new password returns the validator's error in both flows should still pass as they are.